In PhoneLinkHost, the close-channel branch and the background task that runs a module's channel handler are written in an awkward, roundabout way. Tidy both so the intent is obvious at a glance, while keeping exactly the same behavior for channel removal, cancellation and error logging.

When a close message arrives, the handler removes the channel by id under the Channels lock using an if with an empty body. The body is pointless, because ch is assigned through the out parameter whether the if runs or not, and ch?.MarkClosed() already handles the missing case. A plain call to Remove under the lock reads honestly and does the same thing. In the Task.Run around module.OnChannelAsync, the handlers come first as a catch-all with a filter that excludes OperationCanceledException, then a separate catch for OperationCanceledException. That works, but the filter only repeats what catch ordering already expresses.

I'll put the OperationCanceledException catch first and follow it with an unfiltered Exception catch. Cancellation stays silent and every other failure is still logged with PhoneLinkLog.Error, just as now. The finally that removes the channel only if it is still the same instance stays as it is. Nothing outside these two spots needs to change. A test should check that a cancelled handler logs nothing, that a throwing handler logs once, and that the channel is removed either way.